Calling ReBuild on the bridge that mirrors a publisher into a plain IList adds the whole source again without removing what is already there, so a second ReBuild, or a ReBuild on a non-empty list, duplicates every item. ReBuild should always leave the list holding exactly the source's current contents, like the ArrayVar bridge already does.

Today the IList bridge's ReBuild just walks `_source` and calls Insert at `_list.Count` for each item. Nothing empties `_list` first, so whatever is already there stays and the source gets appended after it. The doc comment on CreateBridgeToIList even warns about this. The ArrayVar bridge's ReBuild calls `_list.Clear()` before its loop. So the two bridges behave differently for the same operation, and a caller that rebuilds after the list has already been filled ends up with duplicates.

The simplest fix is to clear `_list` at the start of ReBuild, the same way the other bridge does. I'd rather do that than make callers clear the list themselves, because ReBuild's job is to sync the list with the source. Once both bridges behave the same, the warning on CreateBridgeToIList and the "unlike the IList bridge" comment are wrong, so both should be cut back. A test should bind a placeholder to an ArrayVar and call ReBuild on the IList bridge. It should then check that later Add, MoveItem and Remove calls leave both the IList copy and the ArrayVar copy matching the source, with no duplicated items.